Calling PopulateCatalogo more than once for the same table and region leaves the old stored stream in place, so duplicate rows build up. A second load should replace the earlier one, so that a later lookup for that region finds a single current entry.

The adapter opens a transaction per table and has a "Delete" region that only logs "delete old stream if exist" and does nothing else. The "Insert" region then writes the new stream. So a repeated population for the same table and region adds another row in pharmabook_full_upd next to the old one, and anything that expects one row per region, such as a Single() over the loaded list, probably fails. The fix is to run an actual delete in that region, inside the same transaction, filtered on nome_tabella and codice_regione. Because it shares the transaction, a failed insert rolls back the delete too. I bind table and region through MilleBridgeUtility.AddParametertOnCommand, as the rest of the adapter does, rather than concatenating strings.

Scoping by region matters. Rows for the same table in other regions must survive. The test should call PopulateCatalogo twice with the same arguments, then populate the table again under a different region. It should assert that loading by the original region returns exactly one entry, with the expected versione_setup.